Several TGA auto-calibration source files import namespaces they no longer use, such as the spectrum transformations and the TGA instrument service model. These stale imports clutter the files, cause unused-using warnings, and hide the real dependencies. The imports should be trimmed to what is actually used, with no change in behavior.

This file in the TGA AutoCalClasses namespace imports CalroVex.CommonComponents.CommonSpectrum.Transformations and CalroVex.Thermal.Mercury.Tga.Model.InstrumentService.InstrumentMercuryTga. As far as I can tell, nothing in the file references a type from either namespace. They look like leftovers and only add noise and a false dependency. The fix is to drop those two directives and keep everything else, including the statuses, calibration and resources imports. I'm doing the same cleanup across the neighboring TGA, TMA and SDT files so they are consistent.

The risk is an extension method or type that resolves only through one of these namespaces. Removing the directive would break the build, or if another imported namespace has an overload with the same name, it could quietly pick a different method. I still need to check each use before deleting. Where two imported namespaces define the same name, a using alias may be needed to avoid ambiguity. There is no runtime behavior to test. The check is that the solution compiles cleanly and the existing calibration tests still pass.